The citizen and road tests do not test anything. They are exploratory runs that print positions, tile counts and coins to the test log and never fail. So a regression in road laying, fence building, citizen movement or the population count goes unnoticed.

I want them replaced with real tests that work the way a player does, buying from the shop and dropping on the map. They should check what it costs and what gets laid, and that it survives a reload. They should also check that fences can be deleted, that citizens walk the grid, and that the population shown matches the houses.

Right now the class holds four facts, Explore through Explore4. None of them asserts anything except the Click helper. Explore through Explore3 build a Fence or Highway builder straight from the entity database with EntityBuilder.CreateDraggable or EntityRoadBuilder.CreateDraggable, drag it with GameCamera, and write whatever they find to ITestOutputHelper: road tags, fence children, citizen targets, restriction state. That was useful for learning how the systems behave. As a suite it can only pass, and it bypasses the shop, which is where the price is charged.

I'll turn each finding into a named behaviour with assertions. The main decision is to go through the real UI instead of creating builders directly. A small Buy helper opens the shop from UIMainInterface/shopButton, picks a tab by index, finds "Shop: <item>" under the scroller and uses Program.Drag to drop it at a world point. Calling CreateDraggable is shorter, but then the coin deduction goes untested. It also wouldn't catch a broken tab or item entry. The tab indices 3 for decorations and 4 for roads become named constants, so a reordering of the tabs is obvious when it breaks. I'll also fold the tutorial stop into Start. It only runs on a fresh start, because on a reload there is no Welcome tutorial to dismiss. The existing unsubscribe of the "fence", "path" and "road" save hooks stays, with a comment on why it is needed.

For roads, one Highway dropped at (3, 0, 8) and tapped should leave no tile before the tap and one tile under TheRoad after it. It should cost exactly 5 coins and tag the nearest grid node with TheRoad.RoadTag. After EngineHost.Quit and a non-fresh start, the tile and the tag must still be there. A second test covers the cheap paths. If I tap the TownHall instead of the piece, the drag is given up and nothing is laid. If I buy another Highway onto a spot that already has road, nothing stays in the drag, the tile count stays at one and no coins are taken.

For fences, buying a Fence dropped on the House should ring it with more than one tile and cost 30 coins, and the tile count should survive a reload. Tapping a fence tile shows the DeleteButton. The confirm dialog text should read "delete_fence", and confirming leaves one child under HouseFenceBuilder, with the delete button hidden again. That remaining child is probably the DeleteButton itself. It's an odd edge to assert on, so I'll keep it explicit.

The citizen test takes the first EntityCitizen and runs two seconds. It then checks that its NavAgent is moving, that it has a Target, and that it has left its start. It also checks that it sits on a grid line, meaning x or z is within 0.01 of a whole number. That is looser than pinning a path, which depends on timing. The population test asserts four residents per EntityHouse, both in Player.Current.Population and in the peopleCount text on the main interface, after checking that there is at least one house.

The diagnostic Explore methods go away entirely, along with the output helper and the System and Linq usings they needed. The new code needs UnityEngine.UI for Text and EventSystems for EventSystemStandIn. The helpers now take GameObjects rather than path strings, because the shop tab is reached by child index, not by path.